In the thumbnail handler, the WriteThumbnail method uses cryptic local names. The captured page is held in `wst`, and the configured browser dimensions are held in `nWidth` and `nHeight`. A reader cannot easily tell which size is the render size and which is the fixed 120x90 output. The code should be renamed for clarity with no change in behaviour, as part of a wider naming cleanup across the core project.

WriteThumbnail reads BrowserWidth and BrowserHeight from the PageTypeThumbnailHandler configuration into `nWidth` and `nHeight`. It builds the page URL and passes those values, along with a hard-coded 120 by 90 output size, to WebPageThumbnail.GetWebSiteThumbnail. It then writes a JPEG from GetThumbnailImage and disposes the bitmap in a finally block. The names hide that there are two distinct size pairs. `nWidth` sits right next to `outWidth`, and `wst` is a bare abbreviation. I rename them to `browserWidth`, `browserHeight` and `webSiteThumbnail`. That mirrors the configuration property names and the factory method name, so the render-size versus output-size distinction reads directly from the code.

This is purely local renaming. Every use of each variable sits inside this method, so nothing outside it needs to change. Keeping the existing try/finally shape avoids mixing behaviour changes into the cleanup. The sibling renames elsewhere, such as `ThrowIfReadyOnly`, `rigthWindowStart` and `GetDictinaryOfEnumAndAttribute`, are the same kind of tidy-up. The private ones need their callers updated in the same file, and I still need to check that nothing else refers to them. No new test is needed beyond confirming the build. Any existing check that the handler returns an image/jpeg thumbnail at 120x90 should pass unchanged.